Renaming a template in the templates grid can leave its name blank, since nothing rejects it while the user is editing. A blank name should be refused with a message, and the editor should stay open on the same cell so the user can fix the entry. The tests should cover this path the way a user works.

The current test renames the first template by hand. It sets FocusedRowHandle and FocusedColumn, calls ShowEditor, assigns EditValue and then CloseEditor. That route skips the keyboard path a user takes, and it never tries an invalid value, so a blank name could probably be saved unnoticed. What I want is for the name column to be validated when the edit is committed. A whitespace-only name should bring up one message box and keep the editor active, rather than committing the value or quietly dropping it.

In the test I open the cell with the OpenCell helper. I type a single space and press Enter on editor.Controls[0] inside a Dialogs(DialogResult.OK) scope. The test checks two things, exactly one dialog is shown and view.ActiveEditor is still the same editor, and then it types the real name and presses Enter to let the edit go through. The following delete step still needs to work once that commit has happened. A similar refusal elsewhere, for a subresource already bound to another parameter, should also pin down its single message dialog.